The installer fails to find an installed product whenever the uninstall subkey names the product in a different letter case than the one the installer searches for. The current install path comes back empty and the installed version is not detected. Product lookups in the uninstall registry should ignore letter case, so existing installs are recognised whatever case they were registered with.

Two lookups scan the subkey names under the uninstall key for the product name followed by " - ". The current path lookup takes everything before that marker as the path, lets the last match win, and doubles backslashes. The version lookup opens each matching subkey and reads its value names. Both use IndexOf with no comparison argument. That search is culture-sensitive and case-sensitive, so an entry whose product text differs only in case, for example "Certificado" against "CERTIFICADO", is skipped. I pass StringComparison.OrdinalIgnoreCase to IndexOf. The ordinal part also keeps the result from depending on the machine's culture.

In the path lookup, the IndexOf inside Substring has to use the same comparison as the filter. Otherwise it can return -1 for a name the filter accepted, and Substring throws. The check on value names inside the version lookup probably needs the same review. Tests should cover mixed-case entries in both hives, the higher-version rule, and that the path still comes back with doubled backslashes.